Tidy up the live-sync code in the Revit document class before more work goes on there. Today it has leftovers that make it harder to read: null checks with a stray null-forgiving operator, throwaway temporaries with vague names, and a feet-to-meters factor hard-coded as a local magic number. Behaviour must stay exactly the same. The point is a cleaner and more consistent codebase, in line with the tidying being done across the other live-sync files.

The camera sync method checks `camera == null!`. The null-forgiving operator does nothing at runtime here, but it reads as if the nullable warning were being silenced rather than the value tested, so a plain `camera == null` says what is meant. `RetrieveRecordedChanges` copies `recordedChanges!` into `res`. That `!` is redundant inside the `!= null` branch, and `changes` is a clearer name for the value. In the view-activation path, a one-use temporary only forwards its value into `ExecuteChanges`, so I can inline the call. None of this changes behaviour.

The root `SceneNode` transform builds its scale from a local `currentScale = 0.3048f` with a feet-to-meters comment. I want to use `RevitCoordinateSystem.ScaleFactor` so the conversion has a single named source. I still need to confirm that this constant exists, or add it, and that it holds exactly 0.3048f as a float. Otherwise the root transform would shift slightly and every synced model would be scaled differently. The order `projectTransform * scale * flipAxis` stays the same. A test should pin the root node's transform for a known project transform and confirm it matches the old value. It should also check that retrieving recorded changes returns the pending set once and then an empty one.